When face capture starts with a display control, that control never shows the live visible-light camera picture. Only our own capture form shows it. Frames should appear in whatever PictureBox is handed to the capture call, updated on that control's thread, so every caller gets a live preview.

Right now the form's frame handler keeps a copy of each frame in currentFrame. When its handle exists, it also BeginInvokes a swap of pictureBoxShow.BackgroundImage, sets the layout to Zoom and disposes the old image. That preview lives only in this form, so any other PictureBox passed into capture stays blank. I'm moving frame display into the media layer. There, when the show target has a PictureBox, each camera frame is copied and set as that box's Image through BeginInvoke. The copy is dropped if the box is disposed or has no handle. With that in place, the form's own BackgroundImage update would draw the frame a second time and fight over disposal, so it has to go. pictureBoxShow needs SizeMode set to Zoom so the Image path scales the way BackgroundImageLayout did. Whether this form's pictureBoxShow is actually the box passed as the show target still needs a look.

The test should create the PictureBox's handle first, because frames are skipped without it. It then starts capture with that box, pumps events until box.Image is set, and checks that the image width matches the camera's frame width.